When reading the IIS feature activation state fails, the configuration tool stays on "reading feature state" indefinitely. The user cannot tell that the read is over or that it failed. The tool should show that the activation state could not be determined.

AsyncExecution first sets viewModel.IisFeaturesActivationState to ReadingFeatureState and then tries to read the DISM feature activation state. If that read throws, the catch block logs "could not get feature configuration of the IIS" and returns. The line that maps the result through GetIisFeaturesActivationStateType is then never reached, so the interim state stays. The existing comment even notes that this state remains on failure. I need to assign a definite failure state in the catch, before the return.

The enum already has CouldNotGetActivationState, so I set that value in the catch. Leaving the state as it is would look like the tool is still working. Mapping the failure to a "not activated" value would tell the user something false about IIS. The early return stays as it is, because there is no result to map. The comment also needs updating to match the new behaviour. Whatever view binds this state should probably be checked to confirm it shows CouldNotGetActivationState in a readable way. A test should make the feature read throw and then assert that the state ends as CouldNotGetActivationState, not ReadingFeatureState. A second test should confirm that a successful read still produces the mapped state.